When saving performance data to a file fails, for example because the file can't be opened or written, the logging stops silently. The user gets no error, and the button still shows its "stop" state. Failures should be reported, and the button should go back to its start caption.

The save handler creates a BackgroundWorker, _dataLogWorker, and wires only DoWork. It then calls RunWorkerAsync. DoWork loops, writing samples and sleeping a second between them. If opening or writing the file throws, BackgroundWorker catches the exception and stores it in RunWorkerCompletedEventArgs.Error. Nothing subscribes to RunWorkerCompleted, so the exception is lost and the button keeps whatever caption it was given when logging started.

I'll subscribe to RunWorkerCompleted. That event is raised on the UI thread, so I can show a MessageBox and set _btnSavePerformanceData.Content without dispatching. A try/catch inside DoWork would need manual marshalling back to the UI, so I'm not doing that. On a normal finish or a cancel, Error is null and I do nothing. The worker may have been replaced by a newer log by the time this fires, so I reset the caption only when the sender is still _dataLogWorker. A test should point the log at an unwritable path and expect one error dialog and the button reverting to "Save Performance Data...".